Per-service processing times in the reports come out wrong for any ticket that is printed on one day and ended on the next. Only the time of day is compared, so such a ticket gets a negative duration and drags down the average. Durations should count the full span across dates while still working to the whole second.

For each ticket of a service, the loop builds startTime and finishTime from only the Hour, Minute and Second of PrintTime and EndTime.Value. It then takes their tick difference as processTime and adds it to processTimes and to sum. Because the date is thrown away, a ticket printed before midnight and ended after it gives a negative span. A ticket spanning more than a day loses whole days. I want to keep the whole-second truncation, since the reports probably rely on it. So rather than subtracting the raw DateTimes, which would bring in milliseconds, I add the ticks of each stamp's Date back onto the existing time-of-day TimeSpan. The comment also needs rewriting, because it currently says the date is dropped.

The same date-dropping pattern appears in several other controllers: wait times, operation times, per-user and per-terminal handling times. Those need the same fix so all the figures agree, and other places probably still need a look. A test should check that 23:59:30 to 00:00:15 on the next day gives 00:00:45. It should also check that sub-second parts are still ignored and that the same-day example 09:15:00 to 09:42:30 still gives 00:27:30.